Several methods in this user panel code carry clutter that makes them harder to read and review. The `foreach` loops over `objQuery.AttributeMappings` copy the loop variable into a second local for no reason. Literals are wrapped in empty-string concatenations such as `""+"Verified"+""`. One header entity is cast to the type it probably already has. I want these spots tidied so the intent is obvious, with no change in behaviour. The status code must stay "Verified", and the pipe-separated primary-key string must be built exactly as it is now.

In the export path, both loops over `objQuery.AttributeMappings` declare `objOMapping` and then copy it into `objAttributeMapping`, which the body uses. The first loop passes it to `objWxf.XDeclare`. The second reads `queryRows[i]` into `objWxf[...]` and, for primary-key columns, appends a Base64-encoded `ColumnName=value` piece to `PK_DATA`. That append is wrapped as `"" + ... + ""`. Elsewhere `_Entity.DATA_STATUS_CODE` is assigned `""+"Verified"+""` in four places, and `objHeaderContainer[0]` is explicitly cast to `VQTHDTMEntity`. None of this does any work. It is noise that makes a reader wonder whether something subtle is going on.

The simplest fix is to name the `foreach` variable `objAttributeMapping` directly and drop the copy, rather than keep `objOMapping` and rewrite the bodies. That way the loop bodies stay untouched. Before doing it, I need to make sure no other `objAttributeMapping` is in scope in those methods, because C# rejects a local that shadows another. Per-iteration capture is not an issue: the foreach variable is fresh each iteration, just like the copied local was.

For the string cleanups, `"" + "Verified" + ""` is simply "Verified". For `PK_DATA`, I need to confirm that `ZZGeneral.Base64Encoder` returns a string. If it does, dropping the empty-string wrapping is harmless even when it returns null, because `+=` with a null string leaves `PK_DATA` unchanged, which is what the wrapped form produced too. The `"|"` separator logic stays as is.

The cast removal depends on the indexer of `objHeaderContainer` already returning `VQTHDTMEntity`. It probably does, given the cast is redundant elsewhere, but I need to check the container's declared type. If it is a base type, the cast must stay. No other files need changes, since every edit is local to method bodies.

A test should pin down behaviour rather than structure. Exporting a query with two primary-key columns should yield `PK_DATA` of two Base64 segments joined by a single "|", with no leading separator. A single-key case should have no separator at all. The four code paths that finish the entity should each leave `DATA_STATUS_CODE` as exactly "Verified", including the cancel branch with `UDEF_CODE == "CANCEL"`. The declared and populated Wxf fields should match the attribute mapping names in order.